A two-dimensional double array stored in cSaveItems does not come back reliably after a save and load, through either the text file or the binary file. It should round-trip intact, and the value saved after it should be unaffected. Saved designs hold grids like this, so this matters.

cSaveItems takes values through AddValue and writes them with SaveTextFile and SaveBinaryFile. GetValue reads them back with a default that fixes the type. A double[,] probably has no proper path in one or both formats. It may be written as its flattened elements without its two dimensions, or parsed back into the wrong shape. A bad read could also leave the stream out of step, so the item after it loads wrong. I still need to look at how the writer and reader handle arrays and make rank-2 arrays keep their row and column counts. I don't want to flatten them to one dimension on the caller's side, because GetValue with a double[,] default should return the same shape.

The test saves a 2×3 grid with mixed values: a fraction, Math.PI, zero and a negative. Math.PI checks that text formatting keeps full precision. The test also stores a plain integer "After" right behind the grid, to catch any misalignment. It loads both files, asserts the loads succeed, and checks that each loaded copy gives back the exact grid and 5.